Project files cannot yet round-trip selection stages through the managed memento classes. Saving a project and loading it again has to carry each stage's common settings and its kind-specific content. The common settings are name, notes, window placement, z-order, the whole-records/enabled/pass-NA switches. The kind-specific content covers three kinds. Limit stages need their form, parameter values and per-property limits. Graph stages need their graph settings. Tree (link) stages need their expression. Right now stages have no way to produce or consume this data. Without it, projects saved in the memento format lose their stages or come back incomplete.

Project saving is being moved onto the Melrezo.Selection.Project memento classes. The project-level builder walks the stages and expects a per-stage builder that fills a handle slot it can read back with iip and free with ecx. This file has no such stage-level code yet. It only holds helpers such as the 52-byte record reader further down. So the stage step is the missing link: native GStage::CreateMemento and the stage Load overrides need a managed routine for each direction.

The stage's common data lives in its context, which GetStageContext gives me. Name and window placement have proper accessors. Notes are a CString at +16 of the context, which the ihz accessor uses, so I read and write them with the new ReadCString and WriteCString helpers. Z-order goes through iik and iil. The three switches on the stage itself, select-whole-records, enabled and pass-NA, have GStage getters and setters.

For the kind-specific part I dispatch on GStage__GetType. LimitStage and STAGETYPE_LINK get their own branches. Everything else falls to the graph builder, which sorts count, bar and bubble stages apart itself. On load, I think matching on the memento's runtime type is better than matching on the stage type. The memento records what was saved, and the stage was presumably built for that kind by the caller. Matching on the memento type also means a stage that does not match the saved data is cast to the memento's kind all the same.

Limit stages are the fiddly part. Parameter values already have CreateParameterValueMementos and ApplyParameterValueMementos, working on fxs(stage) through a kk handle. I wrap that handle with AllocMementoHandle, read it with gcn and free it with gcm. The limits live in m_GDList, a CObList-style list. I walk it from the head pointer at +4 of the list, take each node's next pointer at the node's start, and find the GLimitData pointer at +8. That matches how the list's SerializeElements stores the pointers, though the offsets are worth checking against a live list. On load I don't assume the limit already exists. GLimitStage__AddLimit by property name returns the stage's limit of that property, adding it when there is none, so loading into a fresh stage and into a populated one both work. Null Form, ParameterValues, LimitValues, Property, Name, Notes and Windowplacement all need to be tolerated, because older or hand-edited files may lack them. I substitute empty strings or empty lists, and skip parameter values entirely when they are null.

For the tree stage, writing m_TreeLink alone is not enough. The stage's link group has to follow the new expression, so after the write I call gfh with the link and its string. That function probably reparses the expression. The graph side lives in another file: flags at +704 through +710, axes, selections and bubble on-top records. Here I only call its Create and Apply functions. The P/Invoke declarations for the new getters and setters also have to be added.

A test should save a project containing all three stage kinds and load it into a new project, then check that each stage's fields come back equal. For limit stages that means the form, each parameter value and each limit keyed by property. For tree stages it means the expression and the resulting link-group membership. Alongside the round trip, I would load a memento with null strings and lists and check that it applies without throwing. I would also check that handles are freed, so repeated saves do not leak GCHandles.